When importing an ADIF file with "Fix missing countries" turned on, the message for a corrected record reads the wrong way round. For a QSO stored with DXCC 230 that the lookup corrects to 223, the message says it "updated 230 instead of 223", naming the old value as the new one. The country-name message has the same problem. The message should name the new value first and the value it replaced second, so users can trust the import report when they review what was changed. Separately, the map export's options panel should open wide enough to show the Generate button.

In the import loop, `prefix` and `country` hold the record's DXCC and country before `SharedFunctionsManagement.GetExternalInformation` runs, and `qso.Dxcc` and `qso.Country` hold the values after it. The report builds "updated " + prefix + " instead of " + qso.Dxcc, which puts the old value where the new one should go. The country message is built the same way. The fix is to swap the operands in both `WorkedEvent` messages and leave the conditions alone. The country message still fires only when the DXCC is unchanged, so a corrected record gives one line, not two.

The existing import test never reaches this path. It expects an empty message list, and its only DXCC-bearing data is absent. So I extend it. G4ABC gets a `<DXCC:3>230` field. `Storage.TheCountries` is replaced with a list holding only England, DXCC 223, prefix `^G[0-9]`, active. `CbCheckDoubles` is checked, which the comment ties to "Fix missing countries". The message list should then contain exactly one entry, ending in "] updated 223 instead of 230". That pins down the order directly. Using Single also checks that the country message stays suppressed, since G4ABC's DXCC changed.

There are edge cases in the other two records. JA1XYZ and dl1abc/p carry no DXCC, and the one-country list matches neither. They should produce no message, and the Single assertion enforces that. If the lookup assigns them something, I'll need to look again. Replacing `Storage.TheCountries` is global state, so I should probably check whether other tests depend on the full country list, and whether setup resets it. The record count label must still read "3".

The map export test also gains a layout check. `splitContainer1.Panel2` should be wider than the Generate button's right edge when the form opens, so the options panel shows at its width and Generate is visible inside it. The form's splitter sizing probably needs a look to make that hold. The assertion goes before the click so it reflects the panel's width as it first opens.